Calling one of the save overloads with the BUH1 separator switch changes the first-level separator for every later call. That includes the other overloads and other threads. So a later ordinary import using '?' can be split wrongly or rejected as badly formatted. The separator choice should apply only to the call that asks for it.

Right now this overload writes either '\u0018' or '?' into _chFirstSep depending on bUseBUH1Separator. _chFirstSep is a static member of DatenRZAbstract. The overload then checks strDaten against it and splits chkDaten on DatenRZAbstract._chFirstSep. Because the field is shared, the choice leaks out of this call. After a BUH1 call, the other overloads probably split on '\u0018' until something sets the field back. A concurrent call on another thread can also flip it between the Contains check and the parsing loop. The old comment even describes the lingering effect as intended.

I'll keep the choice in a local char chFirstSep and use that for both the format check and the Get in the loop. The static field stays untouched for the other overloads. I could reset the static after use instead, but that still races across threads. The sibling data class has the same pattern and needs the same fix. A test should save once with the BUH1 flag and data ending in '\x18', then save plain '?' data and expect it to succeed and store only the second record.